The agent commission report lists commission transactions from every venue in the database, not only the active venue. In a multi-venue database each venue's report picks up other venues' commissions. It should show only the active venue's transactions.

Right now GetSql selects from SdTransactions T where the transaction ID shows up as some other row's Comm_TransactionID, it isn't cancelled, and DateEffective falls between @StartDate and @EndDate, with an optional CommissionPaid filter. Nothing in that WHERE clause limits T by venue, so the result covers every venue. The same gap is being closed across the other transaction and reservation reports by adding a VenueID=@VenueID condition, and I'll do it the same way here by putting T.VenueID=@VenueID at the front of the outer WHERE.

I'm filtering the outer T only. The subquery just collects commission link IDs, and any linked row has already passed the venue check on T. Whoever supplies @VenueID still needs checking, probably the base report class through the active venue, since this method adds no parameters of its own. A test should seed commission rows for two venues and confirm that only the active venue's rows come back, both with and without the paid filter.